The algorithm plugins use inconsistent enum names for data formats and processing types. The same plugin file may mix spellings like intg28 and BLOCK, while other plugins use entirely different ones. The plugins should all use one consistent naming so they build against the shared type definitions. The Sigma300 block merger is one of them.

The Merger block plugin in MixersAndSplitters.Sigma300.Block sets the data format of its MergMixSlew parameter to EDataFormat.intg28. It reports its processing type as EProcessingType.BLOCK. The other plugins use different spellings for what is probably the same concepts: Integer, Int, TwoNInteger, ProcessingWithData, Audio, eNotDefined. Those plugins are being moved to one set of members, such as Integer32, Block, FixPoint1d31, TargetDefined, MemWrite and UserSetting. This merger has to follow, or it will probably no longer compile once the old members are gone.

I map intg28 to Integer32 and BLOCK to Block. The other plugins in this change map their integer formats to Integer32 and their processing types to Block, so this plugin matches them. Whether a 28-bit slew value should really be written as Integer32 still needs a look at how the downloader encodes it. A test should confirm that the merger reports Block, and that MergMixSlew keeps its 0.5, 0.5 values with the Integer32 format.